The MemoryPack serializer for the CheckRaycastValidator data refers to `validatorFilters.length` and `validatorConditions.length`. C# arrays only expose `Length`, so this file does not compile. It needs to build again with the same loop behaviour, so validator filters and conditions are initialised during deserialization.

In the instance-initialisation method, after `SetManaged()`, two loops walk `validatorFilters` and `validatorConditions`. Each element is handed to the base Validator serializer's `InitInstance`. Both loop bounds use lowercase `length`. On a C# array that member does not exist, so the compiler rejects the file. I will switch both bounds to `Length` and keep the loop structure, the `<` comparison and the call for each element exactly as they are. An empty array still skips its loop. I am not adding a null check, because that would change behaviour beyond the compile fix. Whether either array can be null when this runs still needs a look.

The sibling serializers are getting the opposite case fix. Their setters move from PascalCase (`Size`, `PointList`, `OverrideBattleRoot`, `RootMountPoint`) to the lowercase field names. In every case the generated code must match the real member names exactly. I should probably scan the other serializers for the same kinds of mismatch. A test should deserialize an instance with non-empty filters and conditions and confirm that each element goes through `InitInstance`. It should also cover empty arrays.